UIManager compares menu indices and popup layers against bare numbers. It indexes mainMenus with 2 and 3 to mean the inventory and PvP menus, and it checks for layer 8 to find an open popup. Nothing in these places says what the numbers stand for. Anyone who reorders the menus or moves the popup layer has to hunt these spots down by hand, and any they miss will break quietly. The checks should name the menu and layer they mean, and a garbled comment near the auto-restart/game-speed logic should be made readable. Behaviour must stay exactly the same.

Right now the menu-opening loop sets isOpenInventory and activates inventoryMenu when i == 2, and it activates pvpInfo when i == 3. The popup-close path decides whether to call SetLayerActivePopup by reading mainMenus[2].activeSelf. Both AllPopupClose and the loop that tells whether a popup is open find the "Popup" child and compare its layer to 8. These are the same meanings written as literals in several places. That is the maintenance risk: one edit to the menu order or the layer setup leaves the code and the scene out of step.

I'll replace the literals with casts from the enums: (int)GameMenu.Inventory, (int)GameMenu.PvP and (int)LayerType.Popup. GameMenu and LayerType are probably already declared elsewhere in the project. I still need to check that they exist and that Inventory really is 2, PvP 3 and Popup 8. If any value differs, this cleanup changes behaviour instead of keeping it. I could add private const ints inside UIManager, but enums shared across the project keep one definition of each meaning, and other scripts can use them too. I could look the layer up with LayerMask.NameToLayer, but that does a string lookup on every check and depends on the layer name in the project settings, so the enum cast is simpler. I'll also fix the mangled "auto restartle gamespeed" comment above the Time.frameCount % 60 block.

There is no new logic to test. A check worth having: opening menu index 2 still sets isOpenInventory, index 3 still shows pvpInfo, and closing a popup while the inventory menu is inactive still calls SetLayerActivePopup. The other casts are worth a look too. Comparing a cast against i or layer still works, but a wrong enum value would not show up as a compile error.